When the Playlink UDP broadcast cannot be sent, for example because the network refuses broadcast or no usable interface exists, the exception escapes and aborts the discovery routine. The failure should be logged, and the routine should still wait and stop UDP cleanly.

Right now the routine logs the broadcast address and builds an IPEndPoint on kPort. It then sets m_socket.EnableBroadcast and calls SendTo with Broad_cast_Message, with nothing around either call to catch a failure. Both can throw, probably a SocketException when broadcast is not permitted or the address can't be reached. When that happens, the Thread.Sleep(2000) and the "Playlink stop UDP" step after it never run, so the socket's lifecycle is left half-finished.

I'll wrap just those two statements in a try/catch on Exception and pass it to UnityEngine.Debug.LogException, so the stack trace still shows up in the Unity console. Execution then falls through to the sleep and the stop step. I'm keeping the catch narrow rather than wrapping the whole method, because address computation failures should stay visible as they are. If the send fails, recv keeps whatever value it had before. Any later code that reads recv probably needs a look. A test should make SendTo throw and check that the exception is logged and the stop path still runs.